The unit tests for the validators and protectors construct each piece by hand with small one-off fakes, and one of them has stopped compiling because the display INF model now takes a plain string map instead of a description/install-section pair. Please bring these tests in line with the model, and move the pending-reboot coverage to the container-driven stage tests that fake only the machine, so each behaviour is tested once.

These tests build their subjects directly with tiny fakes. `FakeRebootReader` always reports a pending reboot, and `PendingReboot_BreaksTheProtection` passes it to `PendingRebootProtector` with no bundles and expects the protection to be broken. The `Inf` helper creates a `DisplayInfFile` with an empty `Dictionary<string, (string Description, string InstallSection)>`. The `DisplayInfFile` constructor now takes a `Dictionary<string, string>`, so the helper no longer compiles. Because the helper passes an empty map, changing it to the new type does not alter what any driver-validator test checks. The rest of the helper, including the destination directory id and the catalog, stays as it is.

For the pending reboot, I drop the hand-rolled reader and its test rather than adjust them. The new machine-wide fake already implements `IRebootPendingReader`, and it is registered last in the program's own container. Stage tests that use it exercise the protector through the real graph, as the installer would, so keeping a second, isolated version adds little. Before I delete the test, I still need to confirm that the stage-level tests cover the case where a reboot is pending and the resulting stage or error. If they do not, I add a case there that sets the fake's reboot flag and asserts the outcome. `FakeFreeSpace` and the other local fakes stay, because their tests remain here.